The camera selection dialog still uses designer default names such as button1, button2 and panel1, and a misleading local named "list" for a single grid row. The code is hard to read and maintain. Give these controls, handlers and variables descriptive names, with no behavior change.

The connect dialog's code-behind still has the designer defaults. The connect button's click handler is button1_Click, the cancel button is button2, and the panel holding both buttons is panel1. In the camera enumeration loop, each CameraGridViewCell built from the name, friendly name, vendor and the status text ("占用中", "未连接", "无法连接") goes into a local called list before it is added to _cameralist. That name implies a collection when it holds one row, and button1 says nothing about which button it is.

This is a pure rename. The local becomes cell, and the handler becomes btnConnect_Click to match btnConnect, btnCancel and pnlButtons. The designer file must change with it. That means the field declarations, the Name strings and the Click wiring that still points at this.button1_Click; otherwise the build breaks. Location, Size, TabIndex, Text and DialogResult stay the same. I should still check whether any other code refers to button1, button2 or panel1. A check afterward should confirm that the connect button fires its handler, that cancel still closes the dialog with Cancel, and that the status column is unchanged.